When the program runs under Mono, the repair detail form misbehaves. Its load setup and its close confirmation do not seem to run. An existing job with empty reception or completion dates counts as changed even when the user has touched nothing. Deleting a job also removes the wrong line from the repair list. The form should load its settings and mode, and ask before closing only when the row has really changed. After a delete, the list should drop exactly the deleted job, so the list and the table stay in step.

Neither Form_MaintenanceDetail_Load nor FormClosing_Handler carries a Handles clause. Unless something else wires them, and I still need to check for a stray AddHandler so they don't fire twice, the settings and template reading, the mode setup and the unsaved-changes prompt never run. Adding Handles MyBase.Load and Handles Me.FormClosing is the plain fix, and it keeps the wiring next to the methods.

Once the closing prompt works, a second problem shows. The date boxes bind 受付日 and 完了日 with formatting enabled and the short date format "d". Under Mono, parsing an empty box gives 0001/01/01 rather than Null. So an untouched job with no completion date reads as modified, and the prompt fires for nothing. I'll attach a Parse handler to each date binding that turns an empty value into DBNull.Value. Changing the column type or the format string would not stop the bad conversion. The comparison `"" & ev.Value = ""` treats Nothing and an empty string the same way.

On delete, Rows.RemoveAt(RowNo) on the bound DataGridView_MaintenanceList removes a different line under Mono. Deleting the bound item itself, Rows(CInt(RowNo)).DataBoundItem.Delete(), goes through the data source. The grid then follows the view, so the right row disappears whatever the sort or filter. This relies on late binding on the DataRowView, and on RowNo still being the row's current index. In the change check, bound values set by code (a template or 参照) also have to be written to the row before EndCurrentEdit. In the list form, a search that clears the status combo's selection to -1 must not replace the filter. Tests should pin down several things. Closing an unchanged job with empty dates raises no prompt. Deleting a job removes only that job's grid line and its table row. Filling a template then closing counts as a change.